Checkers, chess and nardi boards come up without the art their cells and pieces switch on by state. Selection highlights, move paths, piece faces for each colour, kings and active states, and nardi's white/red markers never appear. Only the nardi cell's stack count is laid out today. The code looks these parts up by name and finds nothing, so the games either show nothing or fail. Each cell and piece should carry the named images its code expects.

Right now the layout table gives EVRONIANardiCell a single child, "Count", as a UnityEngine.UI.Text. The shashki and shahmati cells get no entry at all, and neither do the shashki, shahmati and nardi pieces. The game code finds its skins by name (skinFind) and turns them on to match the state of the cell or piece. Since none of those children exist, every such lookup comes back empty.

I'll build the names with a small helper that maps a list of names to "name:UnityEngine.UI.Image". The shashki and shahmati cells share one list: skin_select, skin_path and skin_path_select. The nardi cell gets XWhite and XRed plus Count, and I then overwrite slot 2 so that Count stays a Text. That keeps the count label the code already reads.

The checker piece gets its back, face, king and active skins per colour, plus skin_select. Chess has twelve figures, each with a plain and a _select skin. I generate those with nested loops over colour and figure rather than typing out 24 strings. The nardi piece gets Fishka, Place and Svet images, each in White and Red.

These children come after the cells already laid out, which the comment calls sitting under the pieces standing there. I assume later siblings draw on top, but that is worth confirming against the rendering. The same commit also sizes the result tables' Player arrays and fills the game's own row components, which is separate from this work.

A test should build each view and check three things. Every named skin should resolve as an Image. The nardi Count should still resolve as a Text. A state change should light the matching skin without any lookup failing.